In a chest item that holds money, the number written on the label can differ from the amount the item stores. Lower tiers roll the amount again, but the stored value keeps the first number. The stored amount should always equal the amount shown, so players get what they see.

Right now the method writes the incoming count into this.count before the tier branches. The first branch checks count >= 3000 and picks the Money3 icon. The lower branches set a different icon and color, and in some of them the local count is rolled again. The label is built from the local count after the branches, so it reflects the re-roll while this.count still holds the original argument. The comment above the branches already describes this mismatch.

The simplest fix is to move the assignment to just before the label is set. Then this.count and text.text read the same local value whatever tier runs. I could instead assign this.count inside each branch that re-rolls, but that repeats the store and breaks again when a new tier is added. Whatever reads this.count later, probably the reward payout, still needs a look to confirm it runs after this method. A test should give a count below 3000 that takes a re-roll path and check that this.count matches the number in the label.